The wizard pages in the Prüfdefinition administration still build on the older LorlaLinWizard library, and some Objekte wizard pages use ElnoNoIvWizard. That leaves several wizard frameworks side by side in the application. The PruefdefinitionSchritte page should run on the HuDIvWizard framework that the other migrated pages now use. Its behaviour must stay as it is today: only Back and Finish are enabled on activation, Back from the step list jumps to page 1, and Next jumps to page 5 when no step is being edited. Consolidating on one wizard library keeps the pages consistent and easier to maintain.

PruefdefinitionSchritte currently derives from LorlaLinWizard.InternalWizardPage. On SetActive it calls SetWizardButtons with LorlaLinWizard.WizardButtons.Back and Finish, fills lblNorm and lblPruefDefBeschreibung from oPruefObject.PruefDef, and wires WizardBack and WizardNext through LorlaLinWizard.WizardPageEventHandler in InitializeComponent. The sibling page PruefdefinitionAuswahl and the Objekte pages Objektdetails and StandortErweitern are moving to HuDIvWizard. This page has to move with them, or the wizard host will end up holding pages from two different base types.

The minimal approach is to keep the class shape and swap the namespace prefix. That covers the base class, the WizardButtons flags, the WizardPageEventArgs parameters of both handlers, and the two handler registrations in InitializeComponent. I could add a using alias or a using directive to cut down on qualified names. The file already fully qualifies these types, though, and InitializeComponent is designer-generated, so it is cleaner to keep explicit qualification and let the designer stay in sync. SetActive remains a plain System.ComponentModel.CancelEventHandler, so that handler needs no change.

There is one thing to check. The Objekte pages use the German enum members Abbrechen and Weiter on HuDIvWizard.WizardButtons, while this page relies on Back and Finish. I need to confirm that HuDIvWizard.WizardButtons really exposes Back and Finish, and that it is a flags enum so the bitwise OR still works. I also need to confirm that HuDIvWizard.WizardPageEventArgs carries the same members the handlers use to cancel default navigation and redirect to pages 1 and 5. GetWizard and SetActivePage probably behave the same, since StandortErweitern calls them on HuDIvWizard. The hosting wizard form and its page list also need a look, to make sure the form itself is a HuDIvWizard form and that the project references that assembly.

A test should open the Prüfdefinition wizard and reach the steps page. It should confirm that only Back and Finish are enabled there, that Back with no step selected for editing lands on page 1, and that Next with no step being edited lands on page 5. It should also check that the labels show the Norm and Beschreibung, and that the designer still loads the page without errors.